Manager lookups across the game scripts are noisy. Every call spells out the generic base, as in SingeltonBase<SoundManager>.Instance, which buries the actual call and repeats the oddly spelled base name everywhere. I want these calls to read simply as the manager's own name. Behaviour must stay exactly the same.

Right now PauseMenuData reaches the sound manager in SetData and OnDisable, and the user data in SetData, by naming the generic base explicitly: SingeltonBase<SoundManager>.Instance and SingeltonBase<UserData>.Instance. GameManager, VehicleSelectionListener, EpisodeMenuListener and the menu tests do the same for SoundManager, UserData, AllMenus and AdsManager. In C#, a static member of a generic base can be reached through a derived class that closes it over itself, as GameManager does with SingeltonBase<GameManager>. So SoundManager.Instance resolves to the same static as SingeltonBase<SoundManager>.Instance, and there is no change in behaviour. I prefer this to renaming the misspelled base, which would touch every class declaration, and to adding a static accessor to each manager, which would duplicate what the base already provides.

Before switching, I still need to confirm two things for each manager: that it really derives from SingeltonBase of itself, and that it declares no Instance of its own that would shadow the base one. This matters especially for UserData, which also has many static fields. The other call sites and the tests get the same rewrite. Existing tests should pass unchanged. The menu test should still see menu music playing and saved coins persisting, and the pause flow should still pause sounds on SetData and resume them on disable.